ToDataSet in the XPath debugger garbles any non-ASCII attribute value, so "Zürich" does not come back intact. It also throws when the XPath matches nothing. It should keep such characters as they are, and return an empty table when nothing matches.

Right now the fragment string is turned into bytes with Encoding.ASCII before it goes into a MemoryStream for parsing. ASCII replaces every character above 127 with "?", so a value like "Zürich" is already lost before the XML reader sees it. Encoding the string as UTF-8 fixes this, provided the reader decodes the stream as UTF-8. That is probably true, since UTF-8 is the usual default and the fragment is unlikely to declare some other encoding, but I still need to check how the stream is read.

The second fault is that the column-building step reads elements[0].Attributes without checking the count, so an empty result throws at index 0. I'll guard that loop with elements.Count > 0, which leaves a table with no columns. The row fill presumably loops over the elements, so it adds no rows and an empty table comes back. I'll update the comment to match. An attribute missing from the first element's columns still throws, as before. A test should check that "Zürich" round-trips in Rows[0]["n"], and that "<root></root>" gives zero rows.